The Avalonia user editor no longer compiles against the updated core library. The user object and the repository's parameter-storage call have apparently changed, and a namespace import is stale. The editor should build again and keep working: the additional-settings form still gets its IsNew and IsExist context values, and clearing a user's stored parameters still works.

Today the view model fills the additional form context with IsNew and IsExist, using nameof for both keys. It also clears a user's stored parameters by calling Repository.SetParam with three arguments, and it imports Prisanix.Builder.Form. Each of these probably breaks against the reworked core. The user type likely no longer exposes IsExist, SetParam now seems to take four parameters, and the form builder types now appear to live under Prisanix.UI.Avalonia.Builder.Form. The stale import should simply go.

Form scripts read the key by the literal name "IsExist", so I keep that exact string and still set it to !user.IsNew. I don't add a property back to the user. For SetParam I pass null for the new argument, which matches how the first and third arguments are already passed as null. I still need to confirm what the fourth parameter means, so that null still clears every parameter for the user code. A test should check that both context keys are set for new and existing users, and that clearing parameters does nothing for a new user.